Two things go wrong during play. When the pulse indicator is tilted past 180 degrees, shots are judged as outside the green zone even when the needle sits inside it, so players get extra jitter they should not. Also, the loss sequence can fire again after the round has already ended through the RPG-target checks, which may repeat the loss payout and screen. Angles above 180 should be treated as the matching negative tilt, and loss should run only once.

The angle mapping reads the pulse indicator's eulerAngles.z into temp and, when it exceeds 180, computes 360 - temp * -1. Multiplication binds first, so this is 360 + temp: 310 becomes 670 instead of -50. The green-zone test that follows then sees a huge positive value and treats any leftward tilt as a miss. Grouping the subtraction before negating gives (360 - temp) * -1, which turns 310 into -50 and 181 into -179, while anything up to and including 180 is untouched. A test should check those values plus a boundary at 180.

The loss condition has a similar grouping problem. The fl_first_end_game == flag guard is tucked inside the out-of-ammo branch only, so the other alternative — the mode-specific RPG-target checks for ArcadeMod 0 and 1 — passes without it and can re-enter the loss block on every call once true. The comment above already says loss runs once, so I want the whole disjunction wrapped and the flag check applied to both paths, rather than duplicating the guard inside each branch. I should confirm that the loss block actually changes fl_first_end_game so the guard holds afterwards; that probably already happens, but it needs a look. A test should drive the RPG-target path and assert the payout happens a single time.